Several test classes each carry their own private copy of the same helpers: one copies a save folder into a fresh save, one splits a run's output into the screens printed by each `look`, and some also build a once-only lobby save or join command lists. The copies have drifted. One copies only top-level files, and the screen splitters disagree on where a screen ends. I want each of these helpers defined once and used the same way by every test class, so that a fix to one applies to all the suites.

This room test class copies a save with a private `Copy`. It makes a new save through `Boot.NewSave`, walks every file under the source with `SearchOption.AllDirectories`, recreates each relative path and copies the file. A private `Screens` splits the output on "> look" and drops the first piece. The end tests keep their own copy loop over a `Base` lazy save, plus `Cmds` and `Looks`. The obstacle tests keep their own `Lobby` lazy save, copy it with `Directory.GetFiles` without recursion, and inline the same split. That is three near-copies of one idea, and they already disagree on details.

The disagreements matter more than the duplication. The obstacle copy drops anything in subfolders of the save. That works only while every save file sits at the top level, and it would break quietly if that changed. The screen splitters also differ. `Screens` here and the obstacle split keep everything after a "> look", up to the next one. The end tests' `Looks` also cuts each piece at the next "\n> ", so a screen holds only that look's own print. The cut version is the better definition, because a screen then means the state at that moment and not later output that happens to come before the next look.

So I am putting the helpers on `Boot`, beside `NewSave`, `Play`, `Screen` and `FirstRun`. `Boot.Lobby` is the once-built save after `FirstRun`. `Boot.Copy` takes the recursive loop. `Boot.Cmds` joins command arrays. `Boot.Looks` uses the cut-at-next-command split. `Boot` needs `System.Linq` for these. I could have kept each class's helper and only fixed the obstacle copy, but that leaves the same drift to happen again, and it still leaves two meanings of "screen". One shared definition is simpler.

In this class, every `Copy(...)` becomes `Boot.Copy(...)`. That covers the `Cleared` lazy save, the restart check after buying, the style change, the cancel flow, the next-episode check, the roadmap swipe and the lobby cheat. Every `Screens(...)` becomes `Boot.Looks(...)`. The `Owned` and `Cleared` lazies stay per class, because they hold this suite's own progress; only the lobby save is common. The end tests' `SaveAt` and the obstacle tests' `Play` move onto `Boot.Lobby` and `Boot.Copy`, and their `Cmds`, `Looks` and inline split go to the shared ones.

The risk is the stricter `Looks`. An assertion on `screens[i]` that only passed because it caught output printed after the next command would now fail. In this class, the checks on an event log line or a "META_CHANGE_FURNITURE" entry already read the whole `output`, which looks deliberate. Still, I need to check each `screens[i]` assertion here, and the obstacle ones, to be sure every expected string comes from the look itself. The cancel test also strips "\r" from each screen. With the cut on "\n> ", a trailing "\r" can stay at the end of a piece, which is harmless for `Contains`. The recursive copy also gives the obstacle tests subfolders they did not get before, which should only help.

No new test is needed for the helpers themselves; the existing suites are the check. They should all pass unchanged against the shared helpers. The screen indices should still line up with the `look`s in each command list. The restarted and copied saves should still carry the bought Sofa at (-300,-200), "1/3" progress and the coin counts. The cleared copy should still open `Trailer_2` with its start script.